The host script can only tap, press a key once, press, contact, wait, take a screen and quit. It cannot hold a key down across frames, let it go, or keep a touch held and move it. The new harness scene needs these inputs. Its spring launcher needs a held touch and its walker needs A or D held down. Without them, a script cannot drive those objects.

At present the command switch handles "key" by parsing the name into a KeyCode with Enum.Parse (case-insensitive), calling Engine.Key and running one frame. That is a single-frame press. Nothing in the host keeps a key or touch down across frames. Scripts can load the new Harness scene, but its launcher and walker react to held input, so they cannot be driven. I am adding three commands. "hold" sends the key down for one frame and then sets Engine.Hold(key, true), so the later frames see it as held. "release" clears the hold and runs a frame. "drag X Y" calls Engine.Drag with two numbers and runs a frame. That touch lifts unless another drag follows, so a held touch is a run of drag lines.

Three commands now parse key names, so I am pulling Enum.Parse into a small Key helper and not repeating it. The Hold and Drag entry points still have to exist on Engine. I need to check how Drag treats a frame with no new drag. Bad input, such as a drag with fewer than two numbers or an unknown key name, will throw, just as "key" does now. I am also updating the header comment with the new commands. A test should check that a key stays held across several frames until release, and that a touch moves across repeated drags and lifts on the frame after the last one.